The coroutines that stop the map after four seconds and later restart it fetch the map's OffsetScroll through a needless extra hop. I want that lookup simplified so the code reads plainly, while the pause and resume keep behaving exactly as they do now.

Right now StopMap waits four seconds and sets the map's OffsetScroll scrollSpeed to 0. The restart coroutine waits four seconds, sets scrollSpeed back to 2.5F, activates generator and pnlInGame, and deactivates moonAndTank. Both reach the component through map.gameObject.GetComponent. Whether map is a GameObject or some Component, GetComponent is available on it directly and goes to the same object, so the .gameObject step only adds noise.

I am tempted to cache the OffsetScroll in a field. The comment says it is looked up on the map each time, though, so I keep the per-call GetComponent and only drop the redundant hop in both places. The 2.5F value and the comment tying it to StopMap's reset to 0 stay unchanged. A test should check that scrollSpeed is 0 four seconds after StopMap starts, and that after the restart coroutine it is 2.5 again with the panels toggled as before.